The demo ticket-data builder used by the print buttons always reports success. If the QR image cannot be encoded, or the BarCode folder or the JPEG file cannot be created or written, the exception escapes the click handler and the user gets an unhandled error instead of a message. The builder already returns a success flag that the handlers appear to check. That flag should be false when the QR step fails, so the handlers can show the error path they already have. The doc comment should also describe the new behaviour.

CreateTicketData builds a parameter dictionary and a DataSet that holds a dtBarcode table. It encodes "ET2018000000000000001" with QRCodeEncoder and makes sure a BarCode directory exists under the current directory. It saves the image as a timestamp-named JPEG through a FileStream opened with OpenOrCreate, then adds the image's bytes as the single row of dtBarcode. The return is a Tuple whose Item1 is hard-coded true. The doc comment admits that a QR or file error throws out of the method instead of returning false. So the boolean is useless today. Any failure in Encode, Directory.CreateDirectory, the FileStream constructor, Save, or ImageToBytes leaves the click handlers with an exception they probably don't catch.

The fix that fits the existing contract is to make Item1 mean something. I'll wrap the whole using block for the encoded image in a try. On any exception I return a tuple of (false, null, null). The success path still returns (true, dicParam, ds) unchanged. I'm catching at this level, not inside each handler, because the signature already carries a status. The handlers probably already branch on Item1, which is why the comment says they "show the error". Still, I need to confirm they never touch Item2 or Item3 when Item1 is false, since both are null on failure. Returning null rather than the half-filled dicParam and ds keeps callers from printing a ticket with no barcode row.

The catch takes the general Exception. Encode, the directory calls, FileStream and Image.Save can each throw several different types: IO, unauthorised access, external GDI errors, argument errors. Listing them all would be fragile, and for a demo data builder a single failure flag is enough. The downside is that the exception detail is dropped. Callers see only false, so whatever message they show is generic. I'm keeping that scope and not adding logging here.

The try encloses the using blocks, so the image and the stream are still disposed when an exception unwinds. That gives no leaked GDI handle on a failed save. I'm leaving the existing filename behaviour alone: two calls in the same millisecond can reuse a name, and OpenOrCreate doesn't truncate. That is outside this change, so I won't treat it as intended. I'll rewrite the doc comment to say that Item1 is false when the QR image cannot be encoded or saved.

For tests, the useful check is to make the BarCode path unwritable. For example, put a read-only file named BarCode in the working directory so CreateDirectory fails. Then assert that CreateTicketData returns false with null Item2 and Item3 and does not throw. A second check should confirm the normal path still returns true, with dtBarcode holding exactly one row of bytes and a new JPEG in BarCode. Since the method is private, this probably has to go through the click handler or reflection.